Scene levels in this view model are computed with the bare arithmetic "255 - 54", and other level code uses literals such as 100, 201, 216, 0xC9 and 253. The code should refer to the named level definitions shared with the command layer, so every place agrees and the meaning is clear.

The level getter turns a scene number into a byte by adding it to 255 - 54, which is 201, minus one. The setter does the reverse: value - (255 - 54) + 1. Both work, but nothing ties 201 to the protocol. The same start value appears elsewhere as 0xC9 and as 201, so the sources could drift apart. I will use BsLevel.SceneIndexMin in both directions, as the helper does when it builds scene levels. In the getter I cast the whole sum to byte. In the setter I cast the constant to byte before subtracting.

Behaviour should stay the same as long as SceneIndexMin is 201, and I should confirm that. The getter still allows scene numbers past the 201–216 range that the helper treats as scenes, and high values still wrap in the byte cast. A test should check that scene 1 maps to 201 and 201 maps back to scene 1, and that a few values round-trip.